When AS_ApplyUpdates or EjecutarSQL time out, the call is sent to the server again after reconnecting. The server may already have applied the delta or run the statement, so writes can end up applied twice. These calls should fail with an error on timeout instead of retrying.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then send the same request again. For AS_ApplyUpdates that means the same Delta goes through com.AS_ApplyUpdates a second time. For EjecutarSQL it means com.EjecutarSQL runs again with the same input array. A timeout on the client says nothing about whether the server finished the work, so the retry can duplicate the writes. Reads such as AS_GetRecords and Progreso can be retried safely, and I leave them alone.

For both write paths I will throw a COMException built from the exception's type name and Message, the same way the other error paths report failures. I am not adding some idempotency check, because the protocol gives me nothing to check against. I still need to look at what Message holds inside those methods. The test list ConReintentoPorTiempo has to drop both names, so the tests expect a failure and no second server call on timeout.